Under Mono, the add-template-document form misbehaves. Paging through a rendered PDF can throw, because the previous page image is still loading when the next button click changes the location. While the user drags to mark a signature area, no rectangle appears. The image folder path is built with a Windows backslash. The form should show pages reliably and draw the selection live on every platform.

Right now the page display sets pictureBoxSignerTemplateDocumentDisplay.ImageLocation to the page's DocumentPath. On Mono that load runs asynchronously unless WaitOnLoad is set. A button click that changes pages while the earlier load is still running then throws, and Image may not be populated yet when code reads it. Setting WaitOnLoad to true just before ImageLocation makes the load synchronous. That is simpler than handling LoadCompleted or loading the bitmap myself. The MouseMove handler updates SignPositionLocationX1Y1 and calls this.Refresh(), expecting the picture box's Paint handler to draw the growing rectangle. Mono's Form.Refresh only repaints the form's direct children, and the picture box is nested, so its Paint never fires. Calling Refresh on the picture box itself targets exactly the control that draws. The image directory is built by appending "\\UnsignedImage" to BaseDirectory, which is wrong on Unix. Path.Combine fixes that, and the clearing of old images then works on the right folder.

A test should render a multi-page PDF and check picture.Image's size. It should sample a pixel that is dark on page one and light after btnTemplateDownPage_Click, which shows the page actually changed synchronously. It should then drive MouseDown and MouseMove on the picture box and read the resulting template box fields.